Every settings, message and digging form builds its controls and tears itself down through two lifecycle methods that are only internal. Code outside the assembly cannot drive a form's setup or cleanup. These should be publicly callable, with each form behaving exactly as it does now.

Each form overrides AddControlsAndCreateObjects and DisposeAndClose from a shared base, and today those overrides are declared internal override. Some forms call AddControlsAndCreateObjects from their constructor. DisposeAndClose releases buttons, picture boxes and timers. C# requires an override to keep the base member's access level. So when the base declarations become public, every override in every derived form has to be raised to public in the same step, or the build fails. That covers this settings form, the GPS, radio channel, mode, import, messages, waypoint and digging windows, and probably others I still need to track down. I am not touching the method bodies. Only the access level changes.

Making the methods public means outside callers can now reach DisposeAndClose more than once, or in a different order. This form already tolerates its back button being disposed twice, but I should check that the other forms hold up just as well. One example is the GPS form that detaches its timer tick before disposing. A test should build the whole solution. It should then create a form, call both methods from outside the assembly, and confirm that a repeated DisposeAndClose does not throw.